The step count for machine-axis acts is currently decided only by the geometry of the McSeq pair and the resolution settings. It does not take the act's duration into account. Long, slow moves can therefore get too few interpolation steps, and short moves can get too many. Step subdivision should also follow the act's time span, so that the stepping stays consistent over time.

Right now GetActMcXyzabcSteps calls ActUtil.GetStepNum with McSeq, CoordinateConverter, spindleBuckleToToolTipLength and ncResolution. It then divides ActDuration by that count to get durPerStep. The count comes purely from the spatial machine-axis pair, so time has no influence on how finely a move is sampled, even though the steps are handed out per time slice. The fix is to pass ActDuration into GetStepNum. That lets the resolution logic take a time-based criterion into account alongside the distance-based one. I'm not computing a separate time-based count here and taking a max, because keeping the policy in one place in ActUtil means both act types agree.

The other act class has the same call and needs the same argument. GetStepNum's signature changes too, so every other caller of it still needs a look. Both callers keep their yield break when stepNum == 0, and this file also keeps its zero-duration early exit, so the division stays guarded. This file also gains Vec3d/DVec3d aliases, which are probably there for the vector types that this resolution work uses. A test should fix the step count for the same geometry at different durations, and check that a zero duration still yields nothing.